On the quest select screen, the chapter banners are built straight from the banner data list, one entry per banner slot. That data holds several consecutive entries per chapter, so the banners come out wrong. Neighbouring banners can show the same chapter number and sprite, and later chapters never appear. Tapping a banner can also open the wrong chapter's stage list. Each banner should stand for one distinct chapter, in order, showing that chapter's sprite and "第N章" label, and should open that chapter's stages.

Right now the banner setup and `SetBanner` both read `QuestSelectParam.bannerData[i]` with `i` being the banner slot. The sprite name, the `ChapterID` captured for the click delegate, and the centre label all come from that entry. The data probably holds one row per stage or sub-entry, with rows grouped by chapter. If so, the i-th row is not the i-th chapter, and slot-based indexing shows duplicates and skips chapters.

I want a small private helper that maps the banner slot n to the index of the first row of the n-th chapter. It walks `bannerData` from index 1 and counts each spot where `ChapterID` differs from the previous row, stopping when n reaches zero. Slot 0 maps to index 0. I chose this over building a deduplicated array up front because it leaves `banner_prefab`'s sizing and the other code untouched. The cost is a linear scan per call, which is fine for a handful of banners. The helper only spots a change between adjacent rows. It therefore assumes rows of the same chapter are contiguous, and it would count a chapter twice if its rows were split up. If n exceeds the number of chapters, the loop ends and returns the last boundary found, so a banner would repeat rather than throw. Whether `banner_prefab.Length` matches the chapter count still needs a look.

The sprite lookup and the `chapter_` lookup both need the mapped index. The label should reuse `chapter_` so the text always matches the click target. A test should use data with several rows per chapter and check that banner k shows the k-th distinct chapter's sprite, label and click target.